The daily timesheet job test checks the screen only through its view model. It sets the employees to show by hand, calls the model's init methods, builds a manual clocking in code and saves it. Nothing checks what the user actually sees or does on the rendered page. A broken cell menu, a broken clocking dialog or a missing employee name would go unnoticed. The test should render the real daily timesheet component in edit mode. It should confirm that each employee's day is listed by name, and add a clocking through the cell's context menu and the dialog, as a user would.

Today T2 resolves DailyTimesheetViewModel from the signed-in scope and calls Init. It then sets Data.IdEmployeesToShow to employees 1 through 4 itself, awaits InitAsync and picks employee 4's DayData. It calls CreateNewManualClocking, sets both the source and final times to 08:30 and calls SaveClockingAsync. Finally it asserts the row order by id, 2, 1, 4, 3, and checks the stored clocking. Because it skips the component, it never covers the markup, the context menu, the dialog or the save button. It also feeds in the employee list by hand instead of letting the screen load it as it does when it opens.

I want to render DailyTimesheetComponent with bUnit, passing TimesheetSettings with CanEdit true so the add action is offered. The component needs the app's services. Rather than registering them all again, I'll create a BunitContext, add a fallback service provider pointing at the signed-in scope's services, and register ICommonsJsInterop with CommonsJsInterop myself. The page calls JavaScript for focus and similar things. Loose JSInterop mode lets those calls do nothing instead of throwing. I also need the Bunit and Zenrinia.Spa.Services usings. I could keep driving the view model and add a markup check on top, but that would still bypass the real path from menu to dialog to save, and that path is the point.

The component loads data asynchronously, so I'll wait until 16 `.timesheet__clocking` cells exist before touching anything. I infer 16 as four employees with four slots each, which makes index 4 the first slot of the second row. Next I'll assert the employee names in display order: Bianchi Giulia, Rossi Mario, Russo Sara, Verdi Luca. This replaces the old id-order check with what the user reads. Mario Rossi is the second row, and StoredClockings(1) implies his id is 1, which fits the old expected order starting 2, 1. I'll open the context menu on that slot and pick the menu link whose text is AppStrings.Commons_Add plus "...". Then I wait for the window's time input, change it to 07:45 and click the window button labelled AppStrings.Commons_Save.

The save finishes asynchronously, so the final assertion has to run inside WaitForAssertion. It checks that employee 1 has exactly "07:45 ClockingDirectionIn" stored, which proves an empty first slot defaults to an entry clocking. I'll rename the test to say the clocking is added from its cell. A short comment should state the scope: names listed, a clocking added from an empty cell's menu, and the clocking dialog. The selectors depend on the Kendo markup (.k-menu-link, .k-window), so those class names are worth checking against the component before I rely on them.